The boss misbehaves around its death. Hits on a boss already at or below zero start another death sequence, so the death effect and loot can appear more than once. Health also drops below zero and flips the health bar negative. A dying boss keeps attacking, and an attack already under way can still land and unfreeze it. After the player dies, the boss comes back with its old health, and a boss still dying then vanishes anyway. A default boss also draws its bar wrongly. The boss should die exactly once, stay still and harmless while dying, and come back whole.

Today `DamageBoss` subtracts the amount without any floor and starts `KillBoss` on every hit that leaves health at or below zero. The bar therefore goes negative, and each extra lethal hit repeats the death effect. Attack coroutines keep running through the death. `BossAttack` checks only `_attackTimer`, so new attacks start as well. `Reset` re-enables the object and resets movement, but it leaves health alone. A `KillBoss` still waiting on `deathTime` then deactivates the boss right after it came back. Separately, `maxHealth` defaults to 10 while `health` starts at 100, so a default boss's bar is off by a factor of ten.

I'll return early from `DamageBoss` once health is at zero and clamp the new value with `Mathf.Max`. On the lethal hit I call `StopAllCoroutines` before starting `KillBoss`, which cancels any attack in progress before the death coroutine begins. It also stops an older `KillBoss` left from a previous life. `BossAttack` gains a `health > 0` condition. I could have had `Reset` stop coroutines too. Instead, `KillBoss` deactivates only if health is still at or below zero when it wakes, so a boss revived mid-death simply stays. Unfreezing movement at the end of the death is harmless then. `Reset` restores `maxHealth` and refreshes the bar. `Enemy` needs the same guard, clamp, deactivation check and health restore.

Tests should check several things. A hit after death must leave a single death effect and a single loot. The bar must sit at zero. With a long `deathTime`, no attack sounds and no movement should follow the death. The player's death must restore full health and a full bar, and keep a still-dying boss active. A default boss taking 50 damage should show a half bar.